Several local variables in the report designer code have misleading or misspelled names. Examples are `rtCheckTableEquals` for a template-saving helper and `rRerportDesign` / `toSlectObj` elsewhere. Readers have to work out what each object actually is. Rename them to say what they hold, with no change in behaviour.

In this save path, the code creates a `ReportTemplateTransact` and calls `SaveReportTemplateDataBase(sGroupCode, sGroupCode, dsNewReportTemplate, true)` to replace an existing template. The local is named `rtCheckTableEquals`. That suggests a table-comparison check, which has nothing to do with what the object does. I rename it to `reportTemplateTransact` so the name matches its type and role. The call and its arguments stay exactly the same.

This is part of a wider naming cleanup. In the designer form, `rRerportDesign` becomes `reportDesign`, `toSlectObj` becomes `selectedElement`, and `esReportCode` becomes `sReportCode`. The `seGroupInputCode` local is never read, so I drop it. Because the variable is local to this block, nothing outside it is affected. A separate test has little value here. A build, plus a check that saving a template still replaces the stored one, is enough.